Comments in the troop view code, and in related troop UI and utility code, carry internal issue-tracker references such as BD-3523 and BUG-41607. These IDs mean nothing to readers and point to records they cannot open. The comments should keep only their explanation, with no behavior change.

In TroopViewComponent, two comments lead with tracker IDs. One explains that SubviewChanged is called right away because TurretSubViewComponent.Start() would not run on this frame. The other explains why Transform.position is set from Entity.ProjectedViewPosition before animationHandler.OnInit(): a rigidbody moved kinematically while inside a collider stops colliding. The explanations are still useful. The ticket prefixes add nothing for someone reading the code, so I strip only the IDs and leave the wording otherwise as it is.

This touches comments only, so no test can detect it. What matters is that no executable line moves, above all the order in which the position is set relative to OnInit. The same cleanup applies to the "New elements" comment in DeployTroopButton and to the HasBeenViewed note in TroopUtils. Other files probably still carry similar references and need a look.